The duplicate-merge code picks a surviving record in six near-identical loops, but they are written inconsistently and are hard to read. The loop variable has an unclear name, `bao`. Some loops cast each item to `PatientInfo` or `ContactInfo` and then null-check the result, which suggests a type test the code never actually performs. Other loops skip the cast. I want these survivor-selection loops to read the same way, with a clear name and no misleading casts. Which record survives must not change, so that later fixes to this logic are easier and safer.

Each of these loops walks a group of candidate records and picks a survivor. It skips anything in `PortalStatus.OFF_HOLD`. In all but the patient loop, for keys starting with "DRAFT", it replaces the item through `DraftContactReplace` and stores the result in `converted`. It skips a null result. It takes the first eligible record, and in most loops it lets a record with a non-empty `LimsId` override that choice and end the loop. The first loop, over patients, instead breaks as soon as it has one eligible record. The last loop also refuses items whose `GetKey(Common.ClientId)` is "-1", and that check runs after the draft conversion. All of them hold the working item in a variable named `bao`. Some declare it with a hard cast, `(PatientInfo)item2` or `(ContactInfo)item`, and others simply assign `item2`.

The problem is readability and a misleading signal. A direct cast followed by `if( bao == null ) continue;` reads as if wrong-typed items were being filtered out. But a hard cast throws rather than yielding null, and a null item already throws at the `InternalStatus` check, so the null check only catches null draft replacements. The name `bao` says nothing about the variable's role. Since the loops without the cast already work on the plain loop variable, the casts are probably redundant: the collections likely already hold the concrete type. I still need to confirm each element type before removing them.

I plan to rename the variable to `candidate` everywhere and initialise it straight from the loop variable. That makes all six loops share one shape. I prefer this to switching to `as` casts. An `as` cast would quietly change behaviour by skipping items that currently throw, and that is not the intent here. Pulling the loops into a shared helper is tempting, but their differences would need parameters: the immediate break in the patient loop, the -1 client-key exclusion, and the different target variables `newGood` and `goodItem`. That is a larger change than this cleanup warrants.

Dropping the casts changes the static type of `candidate` to the loop variable's type. So several things have to hold for each loop. `DraftContactReplace`'s return value must still be assignable to `candidate`. `LimsId` must be reachable on that type. `goodItem` and `newGood` must accept it. If a collection turns out to be typed as a base class, the cast has to stay in that loop, or the destination types need review. The compiler should tell me where.

Behaviour should stay identical for the edge cases. A null item still throws at the `InternalStatus` check before it reaches the null check, as it does now. A draft whose replacement is null is still recorded in `converted` and then skipped. In the last loop, the -1 client-key exclusion still comes after the conversion, so converted drafts are recorded even when excluded. OFF_HOLD items are skipped before any draft handling. The patient loop keeps its immediate break and does not look at `LimsId`.

Tests should fix the selection outcome in each of these paths. With no `LimsId` anywhere, the first eligible record wins. A later record with a `LimsId` displaces it and stops the scan. OFF_HOLD records are never chosen. DRAFT keys are replaced and the replacement lands in `converted`. A null replacement is skipped. A record with client key "-1" is never the survivor but is still converted. Running these against the current code first and again afterwards is the clearest way to show that nothing has shifted.